When I switch the modeler window into the simulation view and then close it with the Simulation tab's "Close simulation view", the element properties, comments, notifications and validations panels do not come back. Only the stencil reappears. The window should return to how it was before simulation: every panel that was open before I entered simulation should be shown again, and panels I had closed myself should stay closed. Today I have to reopen each panel by hand, and that breaks the flow between designing and simulating.

When simulation mode is entered, the layout code checks each of `_dciElementProperties`, `_dciComments`, `_dciNotifications` and `_dciValidations` with `IsDockContainerItemVisible` and closes the ones that are visible. When simulation mode is left, the else branch only calls `ShowDockContainerItem(_dciStencil, true)`. Notifications return only when `_colaborationModeOn` is set, and as far as I can tell the other panels are never brought back. Nothing records which panels simulation closed, so the exit path cannot restore them.

I'll add a `_closedDockContainerItems` list. Each time one of the four panels is closed because simulation starts, I add it to the list. On leaving simulation I show each listed item with `ShowDockContainerItem(item, false)` and then clear the list. Simply showing all four panels on exit would be wrong, because it would reopen panels the user had already closed before simulating. Tracking only the ones the mode itself closed keeps the user's choices. Clearing the list matters because mode flags reapply the whole layout even when the value is unchanged, so a stale list would reopen panels on a later pass. A second pass while simulation is already on won't add duplicates, because by then those panels are no longer visible. The collaboration-mode notifications branch still runs after my loop. Showing notifications twice is probably harmless, but it is worth a check.

A test should open a model where element properties and validations are shown with room, click `btnSimulationView`, and assert both are hidden. It should then click `btnCloseSimulationView` and assert both are shown again, along with the stencil and `rtiHome`, and that `rtiSimulation` is hidden.